The stacker task service carries needless ceremony. One method builds the "containerCode&targetPos" result in a throwaway local before returning it. Two methods cast and store the result of `Task.Run` in a local `Res`, then return it on the next line. It is part of a wider tidy-up of the WCS services. The goal is simpler, easier-to-read code with identical behaviour and identical results.

Today the empty-pallet inbound branch (`TaskType.空托盘入库任务`) puts the interpolated `containerCode&targetPos` string into `ret1`. Only after that does it pass the string to `resultModel.Success` with "success". Two later methods each open a connection inside `Task.Run`. They cast the awaited result to `IResultModel<string>`, assign it to `Res` and return `Res`. None of these locals is used again, so they only add noise. The same cleanup is happening in the conveyor, station-detail and tools services, and I want this file to match them.

I can inline the string and write `return await Task.Run(...)` directly, with no behaviour change. The lambdas already return results from `resultModel`, so the explicit cast goes too. I still need to confirm the return types line up without it, probably through the method's declared return type. The `try/catch` stays where it is, so exceptions thrown inside the awaited work are still caught by the same handler. No other files depend on this change. A test should check that the returned message and data are unchanged on both success and failure, including the exact `containerCode&targetPos` format.